The hierarchical layering code that handles given (pre-existing) layers and ordering constraints marks each node's place in those layers with a type whose name, s7oA, says nothing about what it means. Anyone reading how the constraint graph is built, or trying to debug why a head or tail constraint is skipped, has to work out the meaning from context. The type should have a descriptive name at every place it is used, in this code and the other layering code that shares it. Layout results must stay exactly the same.

Right now the layering setup builds a mapper from Node to s7oA. For every node in a given layer it stores one of four values. K7ol is used when there is only one layer. W7oY is used for the first layer, H7o1 for the last layer, and N7o3 for any layer in between. BuildConstraintGraph receives this mapper as its assignment parameter. It reads a position for each node and uses it in three ways. It compares the position against default(s7oA) to decide whether a node is new or already sits in a layer. It switches on it to decide whether a head or tail constraint can be honored. It also uses that default check to decide whether the layer chain edges must be redirected to the top or bottom node. The logic is fine. The trouble is only that the type name is unclear, so the intent of those comparisons is hard to follow.

I'll rename the type to LayerPosition, because that is what it encodes: where a node sits relative to the given layers. The change touches the mapper declaration, the four assignments, the BuildConstraintGraph signature, the local position variable, the default comparisons and the switch case labels. The other layering class in namespace W3 uses the same type for its layerPositions mapper, its default checks and the CreateConstraintStructure signature. It has to be updated in the same change, along with the enum declaration itself and any further uses the compiler finds.

I'll keep the member names K7ol, W7oY, H7o1, N7o3 and q7oE as they are for now. Their names are unclear too. Renaming them would spread the change across every switch and comparison, and their exact meaning, especially q7oE, should first be confirmed against the enum declaration. A narrow rename of the type alone is purely mechanical, so the compiler proves it is complete. That is why I'm not also rewriting the switch blocks into something more readable at the same time.

The one semantic point to watch is default(LayerPosition). Both classes rely on the enum's zero value to mean "this node is not in a given layer". The comparison is "either node is new" in BuildConstraintGraph and "both are given" in the W3 class. If I only rename the type and leave its members and underlying values alone, the default value does not change and those checks behave the same. I need to make sure nobody reorders or renumbers members during the rename. Nodes that are never assigned in the mapper probably read back the default too, and that relies on the same zero value.

Beyond the enum declaration and the two classes, I should search for any remaining references in other layering or test code. Reflection or string-based references would not be caught by the compiler. I don't expect any, but it is worth a quick check.

Tests should confirm that behavior is unchanged. Layering a graph with a single given layer should treat every node as K7ol. A graph with several given layers should mark first, inner and last layers correctly. Head and tail ordering constraints on nodes in existing middle or last layers, and in existing first or inner layers, should still be skipped as before. A constraint between two nodes that both sit in given layers should still be ignored. Comparing layer assignments on a few representative graphs before and after the rename should show identical results.